The cable routing command test fakes its Cable_Length parameter by inserting a hand-built Parameter on the circuit. This bypasses the step a real project goes through, the shared-parameter check that binds the parameter. The test should get the length parameter the way the command sees it in practice, so the check is exercised as part of the run.

Right now CableRoutingCommandRunsThroughTheServicesOfTheFactory builds a Parameter from an ExternalDefinition using SytaDorSharedParameters.Cable_Length.Guid, in millimetres, and inserts it into _document.C1.Parameters. The comment describes the command as only the GetCableLengthCalculateData conversion and then the route calculation. That leaves out the command's shared-parameter check. A hand-inserted parameter can also drift from what the check really binds, such as its name, storage type or units. The related tests in RevitData and MainWindow are moving the same way: they call the check and then read the parameter with get_Parameter by GUID.

So I run SharedParametersChecking.CableRouting.Check on _document.Document, assert that it returns true, and take length from C1.get_Parameter(Cable_Length.Guid). The RevitManagers.SharedParameters namespace probably clashes with something already imported, so I add a using alias for SharedParametersChecking instead of importing the whole namespace. The assertion pins down one thing: the check succeeds on the test document. If binding fails, length would probably be null and the later reads would fail with a less clear error. I also rewrite the comment so it names the check as the command's first step.